Report details whose template_type column is null cannot be loaded. The converter assumes every row has a template type and fails on those rows. A missing template type should simply leave the report's TemplateType at its default. Loading the rest of the report should still work.

The converter already reads template_type once as a nullable value into templateType, earlier in the same method. The comment I'm replacing uses "the nullable read above" for the next_report_date read just before it. Later it reads the same column a second time with reader.GetEnum<ReportTemplateType>, which expects a value on every row. So a row with a null template_type probably throws there, even though the earlier read copes with it. That is the failure.

Rather than adding a nullable enum helper or a second null check against the reader, I'll reuse templateType. If it has a value, I assign it to reportDetail.TemplateType. Otherwise I leave the property untouched, so it keeps whatever default the object starts with. I should still check what that default is and whether any callers treat it as meaningful. A test should load a row with a null template_type and assert that it loads without error and that TemplateType is the default. A second row with a real value should still map to the matching enum.